The countdown chronometer can show an inconsistent minutes:seconds time. Minutes and seconds are taken from the remaining time separately, so near a minute boundary the two parts may not agree. The display should always show a valid, consistently rounded time.

Right now `minutes` truncates `timeMissing` to an int and divides by 60. `seconds` is `timeMissing % 60f`, which keeps the fraction, so 125.4 gives 2 and 5.4. The two parts are handled differently. With 119.7 left, minutes is 1 and seconds is 59.7. If the seconds formatting further down rounds, which is probably the case, the display could read "01:60" instead of "02:00". I want to round the remaining time to whole seconds once, using `(int)(timeMissing + 0.5f)`, and then take both the minute and the second part from that same integer. They can then never disagree, and seconds always falls in 0–59. I could round `seconds` alone, but that would still let it reach 60 while minutes stays behind.

`seconds` stays a double, but it now always holds a whole number. The `minutes < 9.5` check does not change. The "+0.5 then cast" approach only rounds correctly for non-negative values, because the cast truncates toward zero. I still need to check whether `timeMissing` can go negative before `runChronometer` stops. Tests should cover 119.7 → "02:00", 125.4 → "02:05", and values just below and above a half second.